The form's hex-entry paths wrap the result of `Utils.HexToWord` in a cast to `UInt16` before storing it in `Value_sw_tmp`. The cast adds noise and hides the helper's real return type. The code should read cleanly, and hex entry should behave exactly as it does now.

In two places, the hex radio-button branch and the validated hex-entry handler, the form parses `textBox_HEX.Text` with `Utils.HexToWord`, casts the result to `UInt16`, and assigns it to `Value_sw_tmp`. That value then feeds `CanObjConverter.UpdateTextBox` to refresh the hex, decimal and binary displays. The helper's name suggests it already returns a 16-bit word, so the cast is probably a no-op. I'll confirm that its return type is assignable to `Value_sw_tmp` without conversion. Dropping the cast is better than leaving it. If the helper ever changes to return something wider, the compiler will flag the mismatch instead of the cast silently truncating it.

I'm changing both call sites together so they stay consistent. The validation flow around the second one, where the stored value updates only after the text passes, stays as it is. Nothing else needs to change if the types already line up. A test should confirm that entering hex text, including the largest word value, round-trips to the same hex, decimal and binary strings as before.